The converters no longer build against the current logging and application APIs. The old log levels `Warning`, `Debug` and `NotSupported` are gone. Resources can no longer be reached through `Application.Current.Resources`. The bool-to-font converter needs to compile again and keep its behaviour: the base font for false or non-bool input, the bold font for true, and a warning when input is unexpected.

Right now the bool-to-font converter logs at `LogLevel.Warning` when the value is not a bool, and again in `ConvertBack`. It fetches "FontBase" or "FontBaseBold" through `Application.Current.Resources`. The logging enum now uses `Warn`. In the other converters `Debug` becomes `Info_4` and `NotSupported` becomes `Warn`. Resources are reached as `Application.Resources` with no `Current`. This file uses neither `Debug` nor `NotSupported`, so here I only map `Warning` to `Warn` and drop `.Current` in the three resource lookups. I keep the mapping uniform across the converters so that log severity stays consistent.

The return values stay exactly as they are. Non-bool input, including null, still returns "FontBase" and is never left without a font. False also gives "FontBase", true gives "FontBaseBold", and `ConvertBack` still returns false. `Application` is probably something other than the platform's `Application` class, and I still need to check what it resolves to and that it exposes `Resources`. A test should pin down the three return paths and check that a warning is logged for non-bool input and for `ConvertBack`.